The first path's spawn position is hard-coded by the scene setup as a serialized value. It should instead come from the obstacle spawner's own starting distance, so the two values cannot drift apart. The first spawned path should still sit at z 100.

Right now the game builder wires up ObsctaclesInstantiate and also passes PathPos as new Vector3(0, -1, 100). Inside the component, initialisation sets pathPosZ to 100 separately. The same starting distance therefore lives in two places. If one of them changes, the first path spawns somewhere other than where later paths chain from. The spawner already owns pathPosZ, so it should derive PathPos itself rather than trust an injected constant.

My plan is to stop passing PathPos from the builder. In the spawner's initialisation, right after pathPosZ = 100, I will assign PathPos = new Vector3(0, -1, pathPosZ). The x of 0 and y of -1 stay as before. I still need to confirm that nothing reads PathPos before that initialisation runs. A test should pin down the outcome: after NewGame, the object holding the Gems should have a parent whose position.z is 100.